The extension bulk update code builds its default forwarding rule from an outdated call-type enum and pulls in the `Const` and `Helpers` namespaces. It should use the call-type API the SBC model currently exposes, so the file builds against the current types and the default rule still matches every call type.

ExtensionBulkUpdate keeps a set of default rule parts: a CalledVia RuleCondition with empty values, an always-matching Schedule, a holiday DestinationStruct of type None, and a RuleCallType. The call type is built from RuleCallTypeValue.All. The RuleCallType model now takes a RuleCallTypeType, probably because it has been changed to follow the SBC's own names, so the old value needs replacing. The nearest equivalent is RuleCallTypeType.ctAny, which keeps the meaning "match any call type." Whether ctAny really matches every call type the way All did still needs checking against the SBC's rule handling. The `using Const;` and `using Helpers;` directives look unused in this file, or those namespaces have been moved, so I'm dropping them rather than keeping imports that may not resolve.

Other places that use RuleCallTypeValue probably need the same update; I'll search the solution for it. A test should check that the default rule a bulk update builds carries a call type of ctAny, and that it serializes to the value the SBC expects for "any."